When the record reader returns null or DBNull for a nested entity, the materializer silently re-reads the previous record. A missing related entity then shows up as a copy of the last one. Separately, parsing the '¶'-separated string form fails or misbehaves for nullable properties such as bool?. Both should produce correct values.

In Read, values come from `reader?.GetValue() as object[] ?? currentRecord`. A null or DBNull from the reader fails the cast just like any other non-array value, so the code falls back to currentRecord and reconstructs the last record again. That fallback is meant only for the no-reader case and for other non-array values. When a reader is present and hands back null or DBNull, it means "no record", and values should be null. I capture the raw value first and branch on that. I don't widen the fallback check, because other non-array values still need the re-read path. The currentRecordConverted comparison stays correct because null never equals a non-null currentRecord. What InitializeForObjectArray does with null still needs a look.

In the string-parsing loop, propertyType is the declared field type. For Nullable<T>, Type.GetTypeCode returns Object, so the Boolean branch and probably other type-code branches are skipped. Unwrapping with Nullable.GetUnderlyingType fixes this. Tests should cover a reader yielding DBNull after a real record, and a bool? field parsed from the string form.